When the server turns down a request, such as a vacation cancellation, a leave that starts too early or runs too long, or a note or maintenance request, the app only shows a generic "operation failed" message. The server already explains why it refused. Users should see that explanation so they can fix the request. The generic text should appear only when the server gives no reason.

In this view model, each failure branch sets up the red rejected notification with Icons.NRejected, ColorKeys.Red and the dismiss flag. It then always sets StatusTitle to AppResources.OpreationFail, even when the result object (apiResult, or notesResult in the notes path) carries a Message from the server. The reason the server gives is thrown away. The fix in all four branches is to prefer that message and fall back to the resource string when the result is null or has no message. I use apiResult?.Message ?? AppResources.OpreationFail so a null result still gives the old text. I keep the rest of each branch as it is, including the NotifyOfFailReg calls, so only the title text changes.

The same pattern applies elsewhere. The close/open service should throw its HttpRequestException with result?.Message, and the task request alert should fall back through Data.Message, then Message, then the resource. The facilities maintenance ShortAlert should use the message before staticText.msg_FaildSend. For this to work, refused calls have to return a result that carries the message instead of null. The service layer for leaves and cancellations probably needs to change for that, and that part still needs a look. Tests should check that a refused cancellation and both invalid leave times return a result whose Message holds the server's reason, not null.